The install test runs the setup pipeline with the sign-in option turned off, so nothing checks that choosing to start at sign-in actually registers the support host. Users who opt in expect it to launch on logon. The test should install with that option on and confirm that the logon task record and the user's autostart entry exist and point at the support host binary.

Today the payload test calls SetupPipeline.Install with the fourth argument false. It then checks the mods, the legal documents, build.json, config.json, the settings profile and the three binaries. The logon path never runs during install, so a regression there would go unnoticed. The settings test in the other file is being extended to toggle the logon box both ways and assert that Profile.Home's "logon-task" file and the autostart .desktop file come and go. That gives me the StandIn.Autostart(sid) helper, which resolves the user's ApplicationData autostart folder. The install test should use the same markers. Since that folder is the user's own and outlives each test, probably Remove has to clean the entry up, and that still needs a look.

I'll flip that argument to true, which I take to be the logon flag given the settings test. I'll add Path.Combine(Profile.Home, "logon-task") and StandIn.Autostart(Profile.Sid()) to the list of placed files, so the existing Assert.All covers them. Existence alone doesn't prove the entry launches the right thing, so I'll also assert that the desktop file holds a line reading exactly Exec=mono followed by the quoted Profile.Binary("VALTAREN-SupportHost") path. Keeping the newlines on both sides makes it a whole-line match, not a substring hit inside some other key.